Reloading the branch account cache loses its data. It is emptied before the query runs, so a failed query leaves it empty, yet it is still reported as updated, and readers can see it half-filled during a reload. A failed reload should keep the earlier data and not count as an update.

Right now UpdateData clears branchAcctDict first, then fills it row by row from recv, and sets IsUpdated to true after the return-code check whether or not it passed. A failed query therefore leaves an empty table flagged as fresh. The read path probably does not take the lock, like GetBranch in the sibling class, so a caller during the reload can also see missing accounts. The cause is that the dictionary readers hold gets mutated in place.

I'll build a fresh dictionary locally, assign it to branchAcctDict only after the loop finishes inside the success branch, and set IsUpdated = true there too. Wrapping reads in the lock would fix the half-filled view, but not a failed query wiping the data. Swapping in a new dictionary fixes both, because a dictionary handed out earlier is never changed. The company and branch caches need the same treatment. A test should drop the tables, reload, and check that IsUpdated is false and the earlier accounts are still returned.